In the `World` component's startup code, the locals holding the three persistent manager objects are called `obj`, `obj2` and `obj3`. Nothing in those names says which object is which. Give each one a name that matches the manager it creates, so the setup reads clearly. Startup behaviour must not change.

Right now the startup method looks up three objects by name: "OpenIAB", "OpenIABEventManager" and "AdsManager". For each one that is missing, it creates a `GameObject`, adds the matching component (`OpenIABSlots`, `OpenIABEventManager` or `AdsManager`) and calls `DontDestroyOnLoad` on it. That flow is fine. The only problem is that the locals are named `obj`, `obj2` and `obj3`, so a reader has to map each numbered name back to a manager, and the numbering hints at an order that means nothing. I'm naming them `openIAB`, `eventManager` and `adsManager` after what they hold.

I considered folding the three blocks into a small generic helper, since they are nearly identical. I'm leaving that out here to keep this a pure rename with no change in behaviour. Each name is scoped to its own `if` block, so nothing clashes. The local `adsManager` differs from the type `AdsManager` only by case, which C# allows. The strings passed to `GameObject.Find` and to the constructors stay exactly the same. That matters because returning to the scene relies on those lookups to avoid a second copy. A check only needs to confirm that loading the scene twice still leaves exactly one of each object.